The test fixtures that imitate instrument data still carry the old model names: the 6256 records say "Model:AWA6256" and the 3301 flash records say "Model:\tAWA3301". The rest of the suite already opens the program as QUANOFEN products, so the sample data no longer matches the branding the program shows. The sample records should use the matching QUANOFEN model names, so they look like what a QUANOFEN instrument actually stores. The tests should keep checking the same parsing, paging and export behaviour as before.

In this test class, two constant records, Rec1 and Rec2, stand in for what a 6256 stores. One is a Stat.-LOG table and the other is a Stat.-One block. Each begins with "Name:N00x Model:AWA6256". A second test builds a 64 KB flash image padded with 0xFF. It places two records made by Rec3301 at the start, and each of those has a "Model:\tAWA3301" line. The model text only sits inside the record headers. The tests care about the times, the tables and the statistics lines, not about the model name itself.

These fixtures go with a renaming across the tests. Other test files move their sample data from AWA2001 and AWA5688 to QUANOFEN names, and they already construct the UI with product names such as "QUANOFEN2001". So I rename the model in Rec1, Rec2 and both Rec3301 calls to QUANOFEN6256 and QUANOFEN3301. Everything else in those strings stays the same: record names, timestamps, Tm/Ts values, LAeq numbers and the per-channel table. That way each test still exercises the same content.

One point needs care. The "AWA" prefix also appears in the serial commands, such as AWAF02048 and AWAG in the neighbouring tests. Those are wire commands, not model names, and I leave them alone. I only touch text that plays the part of a model field. I also need to check whether the parsers look for an "AWA" prefix when they pick out a model or detect the record type. If any of them did, the rename would change behaviour rather than just data. I don't expect it, but it needs a look before I rely on the tests still passing.

The new names are longer, which could matter for the byte layout. The comment above the .txt export says it holds both records as the program writes them, so that expected text is probably built from Rec1 and Rec2 and picks up the change without edits. The Rec3301 records are copied into the flash at offset 0 and then followed by the per-block setup. I should confirm that Rec3301 does not assume a fixed header length, and that the longer model line does not push a record past whatever size or offset the reader expects.

Afterwards the tests should still pin down what they did before: both 6256 record kinds are split and parsed, the .txt export reproduces both records with the dashed separators, and the 3301 flash read yields two records with the same values. If any assertion in this file compares against the model string, it has to be updated to the QUANOFEN name so that it matches the fixture.